On the driver's professional qualification page, the next qualification date can be set to a day that has already passed. Saving such a date should store today instead. The change log should record the move from the date that was stored before (for example 15.03.2029) to today. At the moment this does not happen reliably: the stored value or its log entry can end up wrong. That makes the driver's qualification history misleading for anyone who later checks when and how the date changed.

Save on DriverProfessionalDriverQualificationsControl copies the picker values into DriverProfessionalQualificationsHeader, writes a comment to the Logger, then writes to the database. For the next qualification date, a past value is probably either kept as entered or clamped only partly. The log comment is probably built from the wrong pair of values: the picker's raw value, or the header after it has already been overwritten. In either case the "old --> new" text does not show the previously stored date going to today. I still need to read Save itself to see which of these it is.

What I want is clear. A next date before today becomes DateTime.Today, and that value goes into the header. The comment compares the stored date captured before the overwrite with the value actually saved, using ToShortDateString on both sides. I prefer clamping in Save over limiting the picker's MinDate. The picker could also be filled from an older stored date, and FillHeader should keep showing what is stored. A date of today or later passes through unchanged. Only a strictly earlier date gets clamped.

A test has to pin down two things: the header's NextQualificationDate equals today after Save, and the logger's TempLogs contain a comment with "15.03.2029 --> <today>" in the local short date format. Without a server, FillForm and Save both end in a SqlException. The test therefore sets _listQualifications, DriverProfessionalQualifications and the header by reflection, then calls FillHeader and sets the picker to two months back. It depends on the clamp and the log both happening before the database write, so I must keep that order in Save.